The site misbehaves when more than one person uses it. A user's report queries can start failing just because someone else tried to log in with a wrong password. Several users opening the filter page at the same moment can get an "Error FillAgents" message. A page opened without logging in should show the road service's refusal as a single-line alert on that same page. The password cookie should not be readable from page script. Each user's session needs to stay independent, and the site tests should check all of these behaviours.

The test Browser creates its HttpClient with a CookieContainer built inline, so a test cannot look at the cookies the site sets. I want the container exposed as a public Cookies field, with the client built in a constructor around it. Then the clerk login test can assert that the Password cookie on the landing address is HttpOnly, which matches the login page now setting that flag.

Most of the trouble comes from process-wide statics. GlobalUsername and GlobalPassword are plain static strings, so the last login attempt, even a failed one, replaces the credentials every later service call uses. They are becoming session-backed properties. Because of that, the query that runs inside Task.Run has to carry HttpContext.Current into the worker, or the session lookup probably fails there. FillAgents clears and refills the shared Globals.agents dictionary, and concurrent requests race on Clear and Add. Building a local dictionary and swapping it in afterwards removes the race without adding locks. indexPage is assigned only by the index page, so an error raised on FilterPage could be sent to a stale page from another request. Resolving it from the current handler fixes that. MsgBox escapes only "\r\n", so a bare "\n" in an exception message splits the alert script across lines. The WCF clients also get closed after each call so concurrent requests don't pile up open channels.

The tests need to pin down each of these. A fresh Browser that fetches FilterPage.aspx with no login should get an alert whose " Error in SqlToTable" text stays on one line. The regex excludes newlines, which tests the escaping and also that the alert lands on the page being served. Four parallel admin logins must all come back without "Error FillAgents". In the report test, a second browser's failed clerk login placed between the admin login and the admin's queries must leave the expected totals unchanged.